In the row-command handler of the project application list, the LOCK, REACTIVE and CANCEL branches read the command argument into a variable called iCurRow. The value is actually a project ID, and it is passed to projectDAL.GetModel and GetProjectViewModelByProjectID as one. The name suggests a grid row index, which misleads anyone reading or changing the handler. A comment near the top already has to warn that the argument is not a row index. Please give this value a name that says what it is, and keep the lock and restore behaviour exactly as it is now.

The handler branches on e.CommandName. In all three branches it parses e.CommandArgument into an int named iCurRow. It then uses that int as a key for projectDAL.GetModel. In REACTIVE and CANCEL it also passes it to GetProjectViewModelByProjectID(...)[0].TotalBackAmount for the goal comparison. LOCK sets the status to FORBIDDEN and updates. REACTIVE and CANCEL set FUNDRAISING when DueDate >= DateTime.Now. Otherwise they set SUCCESSFUL if Goal <= TotalBackAmount and Goal != null. So the value is a project ID everywhere it is used, and the name iCurRow describes it wrongly. That is why a comment has to explain that the argument is not a grid row index.

The fix is to rename the local to projectID in each of the three branches and keep every expression the same. Each branch declares its own variable, so each rename stays inside its block. Every use in each block changes: the GetModel call, and in REACTIVE and CANCEL the GetProjectViewModelByProjectID call too. I could pull the parse and lookup into one helper shared by all three branches, since they repeat it. But that changes the structure, and the ask is only about naming. I keep it to a rename so behaviour cannot shift.

I am not fixing any edge cases here, and I am not changing any of them either. int.Parse still throws on a non-numeric argument. The goal comparison still reads TotalBackAmount before it checks Goal != null. GetProjectViewModelByProjectID(...)[0] still assumes at least one row comes back. All of that stays as it is. The comment saying the argument is used directly as the project ID is still accurate, so it stays. The markup that sets CommandArgument probably binds the project's ID already, and nothing outside the handler changes with a local rename. I will still glance at the .aspx to confirm the binding matches the comment.

No behaviour changes, so a test only needs to show the handler acts as before. Firing LOCK with a project's ID should leave that project FORBIDDEN. REACTIVE or CANCEL before the deadline should give FUNDRAISING. After the deadline they should give SUCCESSFUL when raised funds reach the goal, for example a goal of 10000 with 12000 raised. Every one of these should act on the project whose ID was passed.